The singleton base class that our managers inherit from has an unclear name, `DalvaTix`, which tells a reader nothing about what it is. The ad, debug and game-manager code should refer to it by a name that describes a Unity singleton MonoBehaviour, so the code is easier to read and maintain.

In AdmobInterstitial, the path that shows the ad saves `GRAudioManager`'s `BgmVolume` into `TmpBgmVolume` and then sets BGM volume to 0. The closed handler restores the saved value after `DestroyInterstitial`. Every access goes through `DalvaTix<GRAudioManager>.Instance`. VideoReward, DebugMenuRoot and GRGameManager reach their managers the same way, and GRGameManager also derives from `DalvaTix<GRGameManager>`. The name is unclear and says nothing about the pattern, so I am renaming the base to `SingletonMonoBehaviour<T>` and updating every reference.

This is a pure rename. The mute and restore logic, the order of calls and the `Instance` accessor all stay as they are. I am not introducing an alias or a wrapper, because keeping two names for one class would keep the confusion alive. Other files probably also use the old name, so I need to search the whole project and confirm nothing still refers to it. There is no behaviour to test beyond the project compiling. A quick check that the ad still mutes and restores BGM would confirm the `Instance` lookup resolves as before.